When adding measurements to a group fails because of a database error, the dialog closes silently. The in-memory measurement may already list the group even though the link row was never stored. Users should be told the add failed, the dialog should stay open, and memory should match the database.

Right now, for each measurement that lacks the temporary group, the loop calls item.Groups.Add(temporaryGroup) before it executes the INSERT into GroupLink. If connection.Execute throws a DBException, the catch block only closes the connection, and execution then falls through to the finally block and the rest of the method. According to the comment, the finally block closes and disposes, so the dialog closes as though nothing went wrong. The failing item also keeps a group membership that was never persisted.

I'll move the Groups.Add call after Execute so that only stored links show up in memory. In the catch block I'll show a MessageBox saying the measurements could not be added to the group, then return, so the code after the try block that ends the dialog does not run. Finally still runs on return, so it probably needs a look to confirm it does not close the dialog itself. I'll also update the comment. Items processed before the failure stay linked both in the database and in memory, since there is no transaction; that is consistent, though the result is partial. A test should force Execute to throw and check that the failing item's Groups does not contain the group, that the message appears, and that the dialog stays open.